The quarter-range test does not test quarter ranges directly. It works out "the previous quarter" itself and rolls the year back, so it partly checks its own arithmetic. It should instead pin down what GetQuarterDateRange guarantees: the right first and last day in the date's year, and rejection of invalid quarter numbers.

Today the test starts from 10 February 2024. It derives letztesQuartal with its own ternary over GetQuarter, subtracts a year, and expects 1 October to 31 December 2023. That mixes several things. The "previous quarter" rule lives only in the test and not in any code under test. GetQuarter and AddYears also feed the assertion. The name describes a scenario, not the extension's contract. If the test fails, it is unclear which piece broke, and a wrong rule in the test could hide a real fault.

I will call GetQuarterDateRange(4) directly on a fixed day, 20 May 2023, and expect 1 October 2023 to 31 December 2023. A date in the second quarter shows two things: the range follows the requested quarter, not the date's own one, and the year comes from the date. I keep the ArgumentException check for quarter 0. I will rename the test to state that contract. The name says only one to four are quarters, but only 0 is asserted, so checking 5 too is probably worth a look.